When a message dialog is open and the app moves to another of its own screens, the dialog stays attached to the screen that was left. The user no longer sees it, cannot answer it, and the backend keeps waiting for a reply. If a dialog cannot be shown at all, for example because its screen is already gone, the message never finishes either. Open dialogs should follow the user to whichever screen comes to the front, keeping what was typed, checked and rated. A message that cannot be shown should end at once, so the flow does not stall.

Today `Show` builds the `AlertDialog` on whatever `LpFrontend.Context` is at that moment, adds itself to `_openDialogs` and shows it. `ShowMessage` only posts `Show` to the UI thread. Nothing records which activity a dialog belongs to. When another activity resumes, the base activity sets `LpFrontend.Context` and leaves the dialog sitting on the old window. `IsAnyShowing` still reports it, so the quit-on-minimise guard treats the app as busy with a dialog the user cannot reach. If `Show` throws, the message is never reported to `LpBackend.Instance.OnMessageEndShowing`, so the backend probably waits indefinitely.

I'll store the owning context in a new `_owner` field whenever `Show` runs. A static `MoveOpenDialogsTo(activity)`, called from the base activity's `OnResume` right after the context is updated, re-creates every open dialog whose owner is a different activity. I could keep the dialogs on their original activity and only bring that activity back to the front. But the app navigates freely, and the old activity may be finishing. Rebuilding on the current context fits the way `Show` already reads `LpFrontend.Context`. Before dismissing, I capture the field texts, `GetCheckBoxState()` and the rating bar value. After `Show` rebuilds the views, I write them back, so the user loses nothing.

Rebuilding means `Show` must be safe to call again. It has to clear `_fields` first, or stale `EditText`s pile up and the restore indexes point at the wrong views. It also must not add the same dialog to `_openDialogs` twice. The loop runs over a copy of the list, because dismissing and re-showing may change it; I need to check whether `Dismiss` triggers any callback that removes the entry. `ShowMessage` gets a try/catch. On failure it logs the error, removes the dialog from `_openDialogs` and ends the message with the backend, skipping that last step when `_message` is null. While I'm in the constructor, I'll set the default `_positiveText` and empty `_fieldHints` once at the top instead of repeating them in each early return.

Alongside this, `IsLeavingByApp` becomes `IsOpeningOwnScreen` and is set only when `Launch` opens one of the app's own screens, not an outside intent. The manual set before `StartActivity` in the bonus-card screen goes away, since that path should now rely on `Launch`; that call site still needs a look. `ShowDeliveryOrderFormScreen` should tolerate a null question list. The font fallback warning can log just the exception message.

A test on the phone harness should open a dialog with fields, type into it, switch to another screen, and check that the screen output still lists the dialog with the typed text. A second test should confirm that a dialog whose show fails ends its message rather than leaving the flow stuck.